The client can only reserve a real-money purchase good in a festival. It has no way to ask the server for the current state of a single festival content, such as one shop or activity. So a festival screen cannot refresh one part on demand. Please let the client request the state of one content of a festival, identified by the festival and the content type.

Today the festivals commands class has one request. It reserves a real purchase good, sends an ExtendedGameRequest of type RESERVE_FESTIVAL_REAL_PURCHASE_GOOD and passes the caller's onResponse and onError through. I need a second static method that takes a festival id and a FestivalContentType and sends a GET_FESTIVAL_CONTENT_STATE request. FestivalContentType lives in Sh.Settings, so that namespace has to be imported.

The state is meant to come back through the server's general festival updates, not through this reply. So unlike the reserve call, I pass no success delegate, and I don't try to parse a response extension the way the portal or quest commands do. An error still should not vanish, so the error delegate logs a warning tagged with the method name. Callers therefore get no completion callback. I'd still need to check that the festival update path really applies the state. A test should confirm the request carries the festival id and content type, and that an error only logs a warning and throws nothing.